The negotiation value code for house roles is hard to follow because almost every local variable is called num or num2. In GetValue, GetValueUnmasked, GetPrototypicalUtility, the two simple-score methods and GetUtility, you can't tell at a glance which total is masked utility, which is an unmasked sum, and which is a standing-based multiplier versus a summed skill level. Anyone tuning negotiation scoring has to re-derive the meaning of each accumulator. Please give these locals descriptive names so the code reads clearly. Behaviour and results must not change.

In this class the scoring methods all build up a float in a local named num, and GetUtility also uses num2. GetValue sums utility over the masked view of the character's house, either the SoleCharacter, matching entries in SpecificCharacterList, or the unarrested living members. It then subtracts GetValueUnmasked, which does the same sum through the real House and IsUnderArrest. GetUtility picks a multiplier based on whether the member is current head, a council member, or otherwise a worker. It sums skill levels across all roles and multiplies the two with ScoreMultiplier. The logic is fine. The trouble is that num means something different in each method, and in GetValue the masked total and the unmasked total it is compared to look the same.

The need is readability only, so I want a pure rename with no change to control flow, operators or order of evaluation. Each name should say what the value is in its own method. In GetValue the accumulator becomes maskedUtility, which sets it against the GetValueUnmasked call in the return. The second house local, house2, becomes soleCharacterHouse so the equality check reads as intended. GetValueUnmasked and GetPrototypicalUtility use utility. Both GetSimpleScore variants use score, since they add skill levels of the head and council member rather than utilities. In GetUtility, num becomes standingMultiplier because it comes from the member's position, and num2 becomes skillTotal.

I could also reshape the code, for example by pulling the shared summing loop out of GetValue and GetValueUnmasked, or by turning GetUtility's if-chain into a conditional expression. I'm not doing either here. Merging the masked and unmasked paths would hide real differences: the masked path goes through CoreDom.MaskedTraversal and IsUnderArrestMasked.Value, and the unmasked one uses House and IsUnderArrest directly. A plain rename keeps the change easy to review and sure to leave behaviour alone. The existing comment about addition in the specific-list branch stays as it is.

The edge cases to keep stable are these. If SoleCharacter is set but fails its checks, the value stays at zero. If SoleCharacter is null and SpecificCharacterList is empty, the code falls through to the living-members branch. GetSimpleScoreMasked adds the council member only when its masked house matches. The float addition order also has to stay the same, which a rename does not touch. I need to check that none of the new names clash with existing fields or parameters in the class, such as house, character or role. A local named score or utility should not shadow a member that the class also uses, and that still needs a look at the full file.

Nothing else should need to change. All the renamed variables are locals inside method bodies, so no signatures, public members or callers are affected. Other negotiation classes that follow the same num pattern could get the same treatment later, but that is outside this request.

For tests, no new behaviour needs pinning. Existing tests of GetValue, GetPrototypicalUtility and the simple scores should pass unchanged. If coverage is thin, a useful check runs GetValue for a house whose masked and unmasked views agree and asserts the result is zero. A second check runs GetUtility for a head, a councillor and a worker and asserts each result equals the skill sum times the matching multiplier times ScoreMultiplier.